The tracing tests do not cover nested shapes where a hole inside a ring gets dropped. A dot sitting inside that dropped hole should leave the ring solid. It must not punch its own hole or add a separate piece. This needs a regression test so the nesting logic cannot quietly start producing wrong outlines.

The existing test already walks the whole pipeline through reflection on `svc`: `EncodeFromShape` on a converted bitmap, then `Analyze` with `opt`, then `ApplyToDocument`. It ends by checking that a rotated bitmap is rejected. Nothing exercises a four-level nesting of white ground, black ring, white hole and black dot. In that case, dropping the hole means the dot's parent becomes the solid ring. The risk is that the dot is still treated as a hole and subtracted, or emitted as an extra subpath. I have not confirmed how the production code handles this, so the test should decide it.

I'll reuse the same method rather than write a new fixture, because `traced`, `bmp`, `opt` and the reflection helpers are already set up. I first delete `traced` and clear the selection so the old shapes don't leak in. Then I draw four concentric `Rect`s, alternating white and black, group them, and rasterize at 254 dpi. Running the same calls, I assert that there is exactly one shape named "轮廓描摹" and that its curve has one subpath. That pins down a single filled outline with no hole cut for the dot.